Editing and adding vertices on the road template screen does not work reliably. The template editor, the vertex list and the vertex editor use different intent extra keys and request codes, so a vertex changed or added in the vertex editor may never come back into the template. A saved template's index and old name may also be lost on the way back to the template list. The screens should agree on one set of keys and codes, so that edits, additions, saves and cancels all land where they should.

Today the template activity compares the returned result by casting it to int and testing it against Result_Ok. It reads the vertex index and vertex object under PARAM_TEMPLATEVERTEX_INDEX and PARAM_TEMPLATEVERTEX. The list that starts the vertex editor, however, sends IntentCommon.POINT_POSITION and IntentCommon.PARAMETER_VERTEX, and it uses INTENT_ADD_EDIT for both add and edit. OnActivityResult tests for RequestEditVertex and RequestAddVertex. The template list also reads PARM_POSITION and PARM_TEMPLATE, while the template activity writes PARAM_TEMPLATE_INDEX and PARAM_TEMPLATE_OLDNAME. Every hop uses its own vocabulary, so the data falls through.

I want a single owner for each key. The vertex keys should be defined on VertexActivity, which receives and returns them. The template keys should stay on TemplateActivity. The request codes should be the two distinct ones the result handler already tests. I could define matching aliases in each file instead, but that keeps the duplication that caused the drift. Using Result.Ok and Result.Canceled directly also drops the int casts and the separate constants. The save path keeps filling both extras into the same intent i before SetResult(Result.Ok, i). Undo returns Canceled.

The edge cases stay as they are. In the edit branch, an index of -1, an index past the end, or a missing vertex leaves the list unchanged. The add branch keeps its hard cast, so an extra of the wrong type throws. An added vertex still carries no index, and now it is also told apart by its own request code. VertexActivity still needs a look to confirm it reads and writes exactly these keys. Tests should cover four things: an edit round trip replaces the vertex at its index, an add appends a vertex, a cancel leaves the template untouched, and a save delivers the index and old name that the template list reads.